The lottery test asserts on inventory item id 5002 for the Upgrade Stone reward, but the stone now uses a different item id. The test needs to count the stone under its current id, so that it checks the actual reward rather than an unrelated item.

The lottery test opens the mall's lottery tab and checks that "Upgrade Stone x14" is on screen. It then records coin, lottery points, and counts of items 5002 and 5211, buys one draw, and asserts four things: coin drops by 100, points go up by 1, the 5002 count increases, and 5211 goes up by exactly 1. The Upgrade Stone is now item 5005, so the 5002 count no longer tracks the stone. The "greater than" assertion would then fail or prove nothing.

I am switching both the snapshot and the assertion to 5005 and leaving the card id 5211 alone. The stone check stays a strict "greater than" because the amount from a draw can vary. The same renumbering touches the sign-in, event, quiz, mall, gift-code and daily-task tests, and the share test's card moves from 5003 to 5006. All of them need updating together so no test still counts a stale id.